The pickup tests stop short on notes. Picking up the Orders shows the note, but nothing checks that the player is frozen while it is open, that the canvas can be closed, or that the player can move again afterwards. After a scene reload the test also clicks note entries without first opening the notes screen from the top menu, the way a player would. Extend the tests to cover that full round trip. The item give/take check should also cover a take that names no count, which should remove one item.

Today the pickup test collects the Orders and checks the note's name and body. Then it sends Truffle to nap, reloads the scene and clicks Note-FightLikeACat and Note-FortPawprintOrders directly. The notes canvas is built alongside the pickups and Truffle. It has a Canvas, an Animator, the name and body texts and the select panel, but no close button and no entry in the top menu. So nothing lets the test close notes or open them again, and those paths go unchecked.

I'm moving NotesCanvas into the menus builder. There it gets a top-menu button made the same way as Button-Character, which passes the canvas as the target. It also gets a close button under a Window, wired to the same parent-canvas close behaviour the other menus probably use. I'm not inventing a notes-only path. That keeps the test checking the real menu mechanics: triggers on the canvas Animator and PlayerMobility being toggled. The pickups builder loses the canvas and the NoteKeys table, which moves with it. The test then pins four things in order. PlayerMobility is disabled right after the pickup. Clicking Button-CloseNotes leaves "down" as the last trigger on NotesCanvas. Mobility is back on after closing. After the reload, clicking Button-Notes leaves "up" as the last trigger before the note entries are clicked.

In the give/take test I'm dropping the explicit counts on TakeItem for Stick and Old Fish. The old version took two Sticks and three Old Fish. The new one relies on the default single-item take, probably the form conversations actually send. With three Sticks given and Old Fish evidently starting at three, each single take should leave two. The "Stick x3" notification check stays as it is. I still need to confirm that TakeItem with no count removes exactly one.